The goods-section type for KDTout (KDToutGoodsType_169, "Товарная часть КТД. Гр. 31-47") is declared in more than one place, and the declarations should combine into a single type. The `Serializable` and `Description` markers are being dropped from these model classes, so the type should no longer carry them.

In this file, KDToutGoodsType_169 is a partial class with `Serializable` and a `Description` string on top of its `WelvavioClass` list. Another declaration of the same type in the same namespace also has `Description` and `Serializable`, and is about to become partial too. Once both parts merge, each of these single-use attributes would appear twice on one type, and the compiler probably rejects that as a duplicate attribute. Moving the attributes onto one part would fix the build. I am not doing that, because the same cleanup is dropping `Serializable` and `Description` across the model classes (PaymentDemand, Invoice, the ESADout_CU goods types, UnifiedPhysicalMeasureType_215). Keeping them only here would be inconsistent.

So I remove both attributes from this part and leave the `WelvavioClass` mappings untouched. Both parts list 5.8.0, 5.9.0 and 5.9.1. I still need to check whether `WelvavioClass` allows repeats and how LorvaVel handles a version mapped twice. I also need to check for anything that reads the `Description` text or relies on the type being marked serializable, such as binary formatters or cloning helpers, since neither part keeps them. A test should confirm that the project builds with the merged type and that XML read and write for each mapped version is unchanged.